Pay set codes that contain an apostrophe break the change-log bookkeeping when a trans flag is updated. With a code like 0'1, suspending should record a GZ_ChangeLog row carrying that exact code, and marking it not-executed should remove it again. Today neither works, so log entries are wrong or missing for such codes.

For each id in the comma-separated TransIDList, UpdateTransFlag builds SQL text by hand. For NotExec it deletes from GZ_ChangeLog by LogType = 2, Patbm and LogID. Otherwise it appends insert statements, with Patbm wrapped in single quotes. It then runs the whole string through access.ExecuteNonQuery. A Patbm containing a quote ends the literal early, so the batch fails or matches the wrong rows. The id is also pasted in as raw text.

Rather than doubling quotes by hand, I'll pass Patbm as a single @Patbm parameter on a THRCommand and run that command. One parameter covers every insert in the batch, since they all share the same Patbm. Each id goes through int.Parse before it enters the LogID list, so only a plain number reaches the SQL. I still need to look at where TransId in the insert path comes from. A test should suspend with the code 0'1 and check that GZ_ChangeLog stores exactly 0'1. It should then run NotExec with the same code and check the table is empty again.